When a model calibration operation has flowline measured data and is set to use flowline survey data, the node lines written for each flowline should carry that operation's measured data. Flowlines of any other operation should simply get no measured data, without failing.

Today the static provider hands out an ISurveyDataProvider. It builds a GlobalSensitivityFlSurveyDataProvider only when the model calibration operation has FlowlineMeasuredData and UseFlSurveyData is set, and otherwise falls back to NullSurveyDataProvider. GenerateNodeLines, however, wants an IEnumerable<IMeasuredDatumProvider> for a given flowline through GetMeasuredData(flowline), and it currently asks MeasuredDataSelectionModelProvider for it. I want this provider to be the single source. So GetSurveyDataProvider and the instance field should be typed as IMeasuredDataProvider. The calibration case should build a provider over the modelCalibrationOp that returns measured data per flowline, and the node writer should call this class instead.

The null case needs its own IMeasuredDataProvider. I'll nest it as a private sealed NullSurveyDataProvider that returns Enumerable.Empty, so callers never get null and never have to check the type. I'll keep the same gating condition. Whether anything else still depends on ISurveyDataProvider or on the old global-sensitivity provider needs a look. A test should check that a calibration operation with data and the flag set yields that flowline's data. It should also check that a missing flag, empty data, or a non-calibration operation yields an empty sequence.